The test suite reads animator flags through a stubbed `Animator`. A plain lookup cannot tell a flag that was never set from one set to false. Tests should read the animator's recorded boolean parameters directly, so assertions can check what the game code actually wrote.

Right now the tests call `GetBool("one")`, `GetBool("run")`, `GetBool("open")` and `GetBool("death")` on the animator. A getter like that probably hands back false for any name it has never seen. So "the door was never told to open" and "the door was closed" look the same in the test. I want the test `Animator` to expose its stored parameters as a `bools` dictionary, and the assertions to index it directly. A missing key then throws instead of quietly passing, so the false checks, such as the "run" check after lift, pin down that the flag was really set.

For the early door check, `Assert.False(GetBool("open"))` becomes `DoesNotContain("open", bools.Keys)`, which states that nothing was written. The "run" check after lift stays `False` on `bools["run"]`, so it expects an explicit false write. The stub `Animator` itself still needs a look: `SetBool` has to record into that dictionary. Any other tests that call `GetBool` need the same rewrite.